The `ShowTutorial` method on `IngamePanel` takes a list of tutorial strings, but the parameter is named `text` in the singular. That reads as one string to callers and maintainers. It should be named for what it holds: a list of texts. Behaviour must not change.

`ShowTutorial` accepts a `List<string>` called `text` and passes it unchanged to `m_tutorialObgect.ShowTutorial`, together with the level mode, `m_onTutorialClose` and the start and end indices. The singular name suggests a single message, but the value is a sequence of pages, and the start and end indices probably select a range of it. Renaming the parameter to `texts` in the signature and at its one use inside the method fixes the misleading name without touching any logic.

The rename changes only the parameter name. Positional callers are unaffected. Any caller that passes the argument by name (`text:`) would stop compiling, so I need to search for named-argument uses. I leave `m_tutorialObgect` and the comment about the close callback possibly running twice as they are, because they are outside this cleanup. No new test is needed beyond the project still compiling and the tutorial still showing the same pages.